The robot control panel code has small bits of clutter. Some variables are declared on one line and assigned on the next. A local copy of π is made just to convert a rotary joint angle from radians to degrees. This makes the code longer to read and maintain without adding anything. The wanted outcome is tidier code that behaves exactly the same: the editors still fill from parameters, and rotary axes still show in degrees.

In the method that fills the TCP editors, posvector and rotatevector are declared as List<double> and only then assigned from ParameterValue.get_DoubleVector for "CoordPosition" and "RotateAngles". SetJointAnglesAndTraceBarInUI does the same with theta and "JointAngles". In the real-joint-angle loop, a rotary (SPIN) axis is converted by copying Math.PI into a local named Pi and then dividing by it. None of these steps does any work. They just spread one idea over two lines. I plan to declare each list where it is assigned and to divide by Math.PI directly.

Behaviour has to stay identical. The lists are the same objects returned by get_DoubleVector, so the indexing of [0] to [2] and the zero-padding loop that starts at theta.Count are unchanged. The conversion expression RealJointAngles[i] * 180 / Math.PI evaluates exactly as before, so 1.5708 still shows as about 90 degrees. The UpdateControlFlag handling and the comment that warns each vector needs at least three entries stay where they are. This tidy-up does not touch that assumption.

Other files in this panel copy π the same way, with m_Pi and PI locals, and one comment even asks that its π match the PlantRobot branch. With every path using Math.PI, they all convert alike by construction, so I will clean those up as well. A useful test feeds a SPIN axis 1.5708 and checks for about 90 degrees. It should also check that the TCP and joint editors fill from parameters without echoing a command.